The attach list only treats plain connection entries as attachable. Other entries that carry a connection and a database, such as ones the list is about to offer, get no row template and do nothing when clicked. They should look and behave like connection rows.

Today the click handler hides the tooltip first. It then checks whether `lbxItems.SelectedItem` is a `ConnectionItem`, and if so raises `AttachDatabase` with its `ConnectionSupport` and `Database`. The template selector likewise maps only `ConnectionItem` to `HtmlTemplates[1]`. So any other object that can be attached falls through both checks. It gets no template and no attach.

Rather than adding a parallel case for each new item kind in both places, I am matching on a broader connectable type that exposes `ConnectionSupport` and `Database`. `ConnectionItem` should probably derive from it so existing rows keep working.

I still need to check the other branches. `InitialItem` and `MessageItem` must not derive from that type, or the earlier case in the switch would capture them and the click handler would try to attach them.

A test should show that selecting a non-`ConnectionItem` connectable entry:
- raises `AttachDatabase` with its own values, and
- gets template index 1.